The theatre list screen does not yet expose a bottom bar to its view, unlike the other main screens that are getting one. The theatre list view should be able to bind to a bottom bar view model, so the shared bottom navigation bar appears and behaves consistently everywhere.

Right now the TheatreListViewModel constructor calls Build with only a Services section, which resolves _theatreService, _navigationController and more. It declares no child view models, so the page's XAML has nothing named BottomBarViewModel to bind its bottom bar to. The other top-level screens, such as the account page, are getting the same child. One of them already registers a NavigationHeaderViewModel under Children, so the bottom bar goes beside it there.

I'll add a Children entry keyed "BottomBarViewModel" that creates a new BottomBarViewModel. I'm using the builder's Children registration, not a property on this class, because that is how the existing header child is already exposed. It also lets the view bind by name through the dynamic-properties mechanism. That probably needs the using for velneNex.Fenmerix.Presentation.Light.Extensions.DynamicProperties. Each screen gets its own fresh instance through the factory. A test should check that the theatre list view model exposes a child named BottomBarViewModel and that it is a BottomBarViewModel.